Our Harmony patch registrations give the priority as a bare 400 all over the code base: map pins, vegetation, spawns, localization, player data, key hints, key fields and config sync. A reader cannot tell what that number means. The ordering we intend should be readable at each site, so nobody has to look up what 400 stands for.

In MapPins, the Minimap LoadMapData and OnDestroy postfixes are registered through PatchSpec.Of with priority: 400. The same literal appears in every other module that calls Patches.Apply. 400 is Harmony's default "normal" priority, so these patches are meant to run at ordinary priority. The bare number hides that, and someone could change one site to a different value without noticing it breaks the shared convention. I'll use HarmonyLib.Priority.Normal. It is the library's own named constant for the same value, so ordering relative to other mods doesn't change at all. Adding a project-local constant would only duplicate what Harmony already names.

In this file I fully qualify it as HarmonyLib.Priority.Normal. I can probably also write Priority.Normal where HarmonyLib is already imported, as in KeyField and ConfigSync, but I need to check each file's usings and watch for clashes with other types named Priority. No behaviour changes. A test could check that the registered patches still report priority 400.